Every packet that is received gets copied a second time before it is handed to the DataReceived handlers. Each time, the whole receive buffer is turned into an array, even though the packet bytes are already held in their own array. Handlers must still get a packet's exact bytes, even when they run after the buffer has changed. The trailer check near the header validation should also read more plainly.

After a complete packet is found, the code makes a new array `completePacket2` and fills it with `Array.Copy` from `_dataBuffer.ToArray()`. That copies the entire buffer just to take the first `packetLength` bytes. It then calls `RemoveRange` and posts `DataReceived` with that new array. The method already holds `completePacket` for the same bytes, so the second copy is redundant, and `ToArray` costs time in proportion to the whole buffer on every packet. Copying only the needed range would still be a wasted copy. I'll post `completePacket` directly and say in the comment why that is enough. Before relying on this I need to confirm that `completePacket` is a fresh array on each iteration. It must not be reused or written to after the post, or a handler that runs later would see the next packet's bytes.

In the trailer check I'll drop the `expectedP2` local, compare against 0x55 inline, and rename the index to `endIndex`. The behaviour does not change: `expectedLength < 4` still short-circuits before the buffer is indexed, and a bad trailer still removes one byte. Tests should feed several packets in one read and check that each handler gets the right bytes. They should also check that a wrong trailer drops exactly one byte.